The VariableGroups import control has using directives for namespaces it no longer uses. These are role management, generic controls and CymeVik.Core.Enums. They add noise and keep dependencies on namespaces being reworked elsewhere. The file should import only what it needs and should build cleanly as other code changes.

VariableGroups_Controls_Import imports CymeVik.Common.Core.Security.RoleManagement, CymeVik.Web.UI.Controls.Generic and CymeVik.Core.Enums. As far as I can tell, the class body uses none of them. Elsewhere, role handling is moving away from ProjectRoles. For example, one data loader signature now takes IList<UserRoleAssignment> from CymeVik.Common.Core.Security. So a stale reference to the RoleManagement namespace could stop compiling if that namespace shrinks or goes away. I'm doing the same sweep across several other pages and controls. I'm removing only directives and leaving the code alone, because nothing in this file needs new types.

I keep CymeVik.Common.Core.Security because it probably still supplies types used here. The main risk is a type that actually comes from one of the dropped namespaces, such as an enum from CymeVik.Core.Enums. Removing that import would stop the file compiling rather than make the code bind to a different type, since a same-named type in both imported namespaces would already be ambiguous. I still need to check for that. The real test is that the project compiles and the import control behaves the same.